After a feature window is closed and opened again, asking for a trial on a feature's management page (for example Icon Editor) no longer shows the server's refusal. The page should be rebuilt as not active with Configure disabled. Under Mono, pages from the closed window keep listening to the client and break the later handlers.

The management page's constructor subscribes CS_AGSXMPP_Client_UpdateFeatureOnDemand to the client's UpdateFeatureOnDemand and never unsubscribes. The client outlives the feature window, so every page ever built stays in the invocation list. Once its window is closed, a page's handler throws under Mono, and that probably stops the remaining handlers, including the new window's Client_UpdateFeatureOnDemand, which now rebuilds the current management page from the server's entry. I unsubscribe in the page's Disposed event. I capture the client in a local at construction time because the form may already be torn down by then.

The container now keeps a replaced page hidden instead of disposing it, since it still listens. Disposal then happens with the window, which is where detaching matters. The test should refuse trials on features 2 and 10, the second in a reopened window, and check "Not ACTIVE" and a disabled btnConfigure.